The byte-processing routines in this class are cluttered with leftover temporaries and redundant steps: throwaway locals that are immediately overwritten, a signed cast that is instantly masked back, repeated masking, and a local copy of the maximum byte constant. This makes the encrypt/decrypt path hard to read and review. Please tidy these routines so each one states plainly what it computes. The output for every input byte and key must stay exactly the same, since existing data depends on it.

Today `encrypt` and `decrypt` each declare `xByteOut`, set it to 0x00, overwrite it with the result of `processByte`, and return it. That is just a direct return. Inside `processByte`, the input is cast to `sbyte`, widened to `long`, then masked with 0xff. That round trip yields the unsigned value of the original byte, so assigning the byte straight to `xByteIn` is equivalent. After the cast the value is never negative, so the `xByteIn >= 0` branch always runs; I keep the check because removing it is not needed for clarity. The tail copies `xByteIn` through `xByteOut` and `bByteOut` after masking, which collapses to returning `(byte)(xByteIn & 0xff)`. `bByteOut` and `xByteOut` then have no use and go.

The riskiest part is dropping `xMaxByte`, the double copy of `MAX_BYTE_VAL`. Before, `k5 / xMaxByte` and `xByteIn / xMaxByte` were floating-point divisions handed to `VBDoubleToInt`. If `MAX_BYTE_VAL` is an integral constant, using it directly turns them into integer divisions that truncate before `VBDoubleToInt` sees them. That could change results if `VBDoubleToInt` rounds rather than truncates, especially for negative `xByteIn` after subtracting `k6` during decryption. I need to check the constant's declared type and make sure it is a double, or keep the division in floating point.

In the string-to-bytes method I am taking the `ToCharArray` call and the `xaByte` allocation out of the non-empty branch. The loop still reads `staByte` and writes `xaByte`, so they have to be set up before the guard, probably where they are declared. I need to confirm what the method returns for null or empty input, because the caller may have relied on a particular value there. Tests should round-trip every byte value 0–255 through encrypt then decrypt with several keys. They should also compare output bytes against values recorded from the current code, and cover null and empty strings in the conversion method.